The transfer window misbehaves when the main window starts uploads, deletes or syncs from background threads. Several tasks can be registered at once and collide or get lost. Separately, the messages tab is wrong. Its list does not fill the tab page, and messages added before the window is first shown keep the width of a list that was not laid out yet, so the ✕ button sits in the wrong place. Task registration and the per-task row lookup should hold up under concurrent callers. The message list should fill its page, and every message row should span the list with its ✕ at the right edge.

Today the task runner keeps three plain Dictionary instances: TaskDictionary, UploadItemsDictionary and DownloadItemsDictionary. RecordTask hands out ids with TaskIndex++ and inserts with Dictionary.Add. FinishedItem and the status-report path remove with Dictionary.Remove. The main window calls into this from thread-pool threads. The upload runs through BeginInvoke, and timer-driven syncs complete off the window thread. So two registrations can read the same TaskIndex and produce the same id, and the plain dictionaries can be corrupted by concurrent writes. The comment next to the download row insert already admits that a duplicate id makes Add throw, the catch logs it, and the task runs with no row.

I am not going to wrap every access in a lock. I will switch the three maps to ConcurrentDictionary and take the id from Interlocked.Increment on TaskIndex. That needs System.Threading in scope, which is probably already imported. The increment makes ids unique, so the duplicate-key case should no longer arise. Add becomes TryAdd and Remove becomes TryRemove with a discarded out value. The old comment about Add throwing no longer describes the code, so it goes. The point in RecordTask's comment about the id also being the row's Name stays. TaskDictionary is public, so I still need to check callers elsewhere for Add or Remove calls, which ConcurrentDictionary does not offer in the same form. The counters next to these calls are still plain increments and decrements, and I should look at them separately.

The UI side of the threading belongs in the main window. Its completion callbacks, MakeNotice and FileSystemListView_ShowItems should marshal onto the window thread when InvokeRequired and the handle exists. That keeps the runner's row creation and list refreshes from touching controls off-thread. The runner change only covers the shared maps.

The second problem is the messages tab. listbox_task has no Dock set in the designer code, so it keeps its designed size instead of filling task_page. I will give it DockStyle.Fill like a list that owns its page. The fix-up that runs when the window is first positioned already walks listbox_upload, listbox_download and listbox_finished. It stretches each row to the list's width and moves the button at Controls[5] to Width - 25. Message rows are built differently: the label is at index 0 and the ✕ button at index 1. So I add listbox_task to that loop and choose the index by list. For message rows I also set the label width to the row width minus 50, so the text does not run under the button. Indexing by position is brittle, but it matches how the transfer rows are already treated there.

One edge case is a message added before the window is shown. That is exactly the row the loop exists to fix. A message added after showing should already get the correct width from the docked list, which is worth confirming in the test. An empty message list simply skips the inner loop.

The test should call AddMessage before showing the dialog with an owner, then wait until the form is visible. It should check that listbox_task's size equals task_page's client size, and that every message row's width equals the list width with Controls[1].Left at list width minus 25. The existing checks for the transfer lists stay as they are. Reproducing the concurrency fix reliably in a UI test is hard. A direct check that parallel RecordTask calls yield distinct ids and as many entries as calls would be the useful guard, if the test harness can reach that method.